When an RSS sticky note is saved, the time format picked in the list window's RSS settings is not kept. The saved settings always record the first format, so the note and later sessions show the default time format. The user's choice should be saved and restored.

While building the XML for a pasted RSS note, the code writes the other RSS settings (the colors, count, interval and the title checkbox), reading the interval and the title checkbox from the owning frmPetamemoList. For rsstimeformat, though, it writes the literal 0, so whatever the user selects in cmbRSSTimeFormat is dropped. The fix is to read the owner's cmbRSSTimeFormat.SelectedIndex and write it as a string. That matches how rsstimespan and rsstitle already read owner controls.

Storing the index keeps the value in the same numeric form the old 0 default had. I should check that the code that reads rsstimeformat back parses an integer and sets the combo box and note from it. A SelectedIndex of -1, meaning nothing is selected, probably needs a look too. A test should save a note with a non-zero format, such as index 3, and confirm the stored value and the displayed time format both follow that choice.